When no cookie exists for the requested URL, the cookie helper still returns the preallocated buffer, which is a long run of spaces, as if it held cookie data. It should return an empty string when there is no cookie, so callers don't send or parse garbage.

Right now the helper fills a StringBuilder with 4096 spaces and passes it to InternetGetCookie. It calls again with a larger capacity if the reported size exceeds 4096. In both cases it ignores the boolean the API returns. When the call fails, most likely because there is no cookie for the URL, the builder still holds its initial content. The method then hands back that whitespace with semicolons replaced by commas, and that looks like a real cookie string to whoever uses it.

I'll capture the return value from both calls, with the retry overwriting the first result, and return "" when it is false. Checking the buffer for blanks instead would be fragile. The API result is the real signal.

Callers that test for an empty cookie probably need a look. A test should cover a URL with no cookies returning exactly "", and a URL with cookies still returning the comma-joined value.